When a summoned Aya flashes to a point, the point's OnlyX, OnlyY and Offset settings are ignored. A point that should move along one axis or sit relative to Aya lands somewhere else, often the world origin. Flash points should follow the same position rules as moving.

Today the summon's Flash(PointData) builds pos in one of three ways. It takes WorldPos, where a 9999 component means keep the summon's current coordinate. Failing that, it converts ViewPos from screen to world. Otherwise it uses Vector2.zero. It then flashes straight there. OnlyX, OnlyY and Offset are never read, so an Offset-only point resolves to zero, and an axis-locked point moves on both axes. The boss-side Flash has the same gap, and its comment already admits it, so I am fixing both the same way. That keeps the summon and the boss behaving alike.

After resolving the base position, I pin y to the summon's current y for OnlyX. For OnlyY I pin x instead. OnlyX wins if both are set. A non-zero Offset then replaces the whole result with transform.position plus Offset; it is not added on top. The moving branch probably uses the same rules, and that is what I copy.

One thing needs a look: I use the skill component's own transform for Offset but Summon.transform for the axis locks. I must confirm these are the same object, or the same place.

A test should pin down four cases. An Offset-only point must flash to Aya plus the offset, not to zero. An OnlyX point must keep Aya's y. An OnlyY point must keep Aya's x. A point with nothing set must still be skipped.